The black dragon enemy's code no longer builds against the rest of the enemy set. Its stat setup looks up its row in the enemy parameter table through an old enum that the other enemy algorithms have stopped using. Its hit-flash colours use an XNA type path that no longer resolves. Its walking and fireball-timing logic measures position against a screen-size constant rather than the playfield width. I want the black dragon to compile again and to read its stats from the correct table row. Its speed curve and fireball trigger points should follow the actual field width, like the other enemies.

Right now the black dragon's init routine fills Prm_MaxHP, Prm_HP, Prm_WalkSpeed, Prm_BaseAtk and Prm_BaseDef from Main.EnemyParms, indexed by (int)Main.ENE_PARM.DRAGON_BLK. The survive-plus-accel branch multiplies walk speed by 1.8 and attack by 0.5. The flash-on-hit code alternates cw.color between Microsoft.Xna.Framework.Graphics.Color.Black and White on odd and even FlashTimer ticks. The movement state for "Walk D" builds a speed factor gsv from cw.chrPos.X relative to FieldManager.SCREENSIZE_X. The fireball state fires once the dragon passes a fifth of that width when facing right. Facing left, it fires once it is short of four-fifths, guarded by pWK->FireBallShot.

The underlying problem is that each enemy algorithm reaches into EnemyParms through a different enum. The green dragon uses Main.CHAR_KIND, the dragonoid king uses Main.EnemyKind, the daemon uses Main.ENE_PARM, and the dark knight uses CWManager.ChrID. They are being moved onto a single Main.EnemyAlgoKind, so the table index means one thing everywhere. For the black dragon that member is BLACK_DRAGON. I am leaving the HP/attack/speed formulas and the survive-mode multipliers untouched and only swapping the index. The value of that member still needs a look to confirm it lands on the same table row the dragon used before. Otherwise the stats silently shift.

The colour path is a separate breakage: Color lives in Microsoft.Xna.Framework now, not the Graphics sub-namespace. The other dragons are getting the same one-token fix, so I'll do the identical thing here rather than add a using alias. That keeps the files consistent.

For the width, I'm switching every FieldManager.SCREENSIZE_X in this file to Main.FIELD_WIDTH. The gsv computation and both fireball thresholds are about where the dragon sits on the playfield, so the field width is the meaningful quantity. I'm keeping the arithmetic exactly as it is: the halving, the fifth, the "width minus a fifth" bound, and the +0.25 afterwards. That way only the reference changes, not the shape of the curve. One edge to check is integer division. If FIELD_WIDTH is an int, FIELD_WIDTH/2 and FIELD_WIDTH/5 truncate, just as the old constant's divisions would have if it was also an int. Since chrPos.X is a float, the outer divisions stay floating-point either way. If FIELD_WIDTH differs from the old screen width, the fireball now fires at different x positions. That is the intent, but it's worth watching in play. I also want to confirm that the else branch of gsv, (x + W/2)/(W/2), still behaves sensibly near x = 0 with the new width.

Other enemy files need the same treatment, which is happening alongside. The green dragon also fixes a (uint) cast on its dead-animation call to (int) and drops an unused using. I should grep this file for any remaining FieldManager or ENE_PARM references outside these spots so the old names can be retired entirely.

A test should pin down a few things. After init, the black dragon's Prm_MaxHP, Prm_WalkSpeed, Prm_BaseAtk and Prm_BaseDef should equal the BLACK_DRAGON row of EnemyParms for a given difficulty and player count, including the 1.8 and 0.5 multipliers in accelerated survive mode. The FireBallShot flag should flip exactly when chrPos.X crosses FIELD_WIDTH/5 moving right, and when it crosses FIELD_WIDTH − FIELD_WIDTH/5 moving left. The flash colours should still alternate black and white with FlashTimer parity.